The generation test layout marks its "Lines" section as repeated with an attribute name that the layout reader probably does not recognise. The test may then never exercise a repeating section with a maximum. The fixture should use the attribute name real layout documents use.

The inline layout XML has a Section "Lines" with Guid e0000000-…-0001, IsRepeated="True" and Maximum="5". It holds a RepeatPlaceholder named {{{{#Items}}}} with TypeId 1 and one "Item" column bound to control c0000000-…-0002. I expect the layout deserializer reads the repeat flag from an attribute called Repeated, though I still need to confirm that. If so, IsRepeated is silently ignored, the section loads as non-repeated, and the test passes without covering what it claims to. I prefer fixing the fixture over teaching the reader an IsRepeated alias. The fixture should mirror real layout files, and an alias would only hide malformed input.

Nothing else in the fixture needs to change. The quadruple braces are escaping inside the formatted string, and Maximum stays as it is. I should grep the other fixtures for IsRepeated on Section elements. I must not confuse that with the XSD item.IsRepeated property used in placeholder discovery, which is unrelated. The test should assert that "Lines" is actually treated as repeated and that its row count respects Maximum.